The license helper module doesn't compile. Callers that write IsValid as a method on a License object don't resolve. Two spots refer to a space constant that the Visual Basic ControlChars class lacks. Make the module build and keep license text formatting and parsing unchanged.

IsValid sits in LicenseExtensionMethods next to functions meant to be called on a License instance. Unlike the termination helper just above it, it has no Extension attribute. So any call of the form lic.IsValid() fails to bind. Adding the attribute fixes that without touching the function body, and the plain module call IsValid(lic) still works. The Paged helper elsewhere has the same missing attribute and needs the same fix.

The other break is ControlChars.Space. ControlChars has members like Tab, Cr, Lf and Quote, but no Space. That breaks the LINQ query that joins lv.Name and lv.Value, and the IndexOf that splits each line into key and value. A " "c character literal is the direct equivalent and needs no helper constant. Behaviour should stay the same: the text is built with a single space and parsed at the first space. A test should round-trip a set of values through the format and parse paths and check each name and value comes back intact.